The PedidoCompraProduto domain service file has using directives it no longer needs: the Pagination namespace, System.Data.Configuration, System.Linq.Dynamic and the EntityFramework domain-services namespace. They should go, so the file compiles only against what it actually uses and stays in step with the purchasing services being reworked around it.

The file opens with a long block of using directives. Among them are Beltaro.Operacional.Compra.BV.Pagination, System.Data.Configuration, System.Linq.Dynamic and System.ServiceModel.DomainServices.EntityFramework. The new sibling services in this area (ConsultaProdutosCompradosRecebidos, LogPedido) get dynamic LINQ from Beltaro.LinqExtensions.Dynamic and build their own DomainService around a BeltaroOperacional context. They use neither System.Linq.Dynamic nor the EntityFramework domain-service base. Those four imports here are probably left over and now pull in namespaces the project may no longer reference. I am dropping only those four and leaving System.Linq.Expressions, Hosting, Server and the Entity namespaces alone, because the remaining code probably still relies on them.

The risk is that a type somewhere in the file still resolves through one of the dropped namespaces, for example a dynamic Where or OrderBy string overload, or a pagination helper. I still need to grep the file for those before building. If something breaks, the fix is to switch to the Beltaro equivalent, not to restore the old import. Behaviour should not change, so a clean build of the project, plus the existing query tests for this service, is the check.